In shipped (release) player builds, errors logged through Debug.LogError should reach our error-report endpoint. Today only explicitly notified exceptions are sent. The same error logged repeatedly should be reported just once. A report that can't be delivered, for example because the server is unreachable, must never break or stall the code that logged the error.

Right now the meta test asserts that a plain Debug.LogError is not posted because the player is a debug build. Only BugsnagHelper.Notify with an exception is sent, and its message arrives as "System.InvalidOperationException the meta test error". We want logged errors to be reported in release builds, since that is how most errors actually surface in the field. So the reporting path needs to hook the log handler rather than rely on callers to notify, and the test player has to be treated as a release build. I prefer hooking logging over adding Notify calls everywhere because those calls would never be complete.

There are two edge cases. The first is repeats: the same message logged in a loop must produce a single post, so deduplication is keyed on the message. The second is delivery failure: once the listener is closed, a further LogError must not throw into the caller or hang the world. The test should pin down exactly one post whose message is the raw log text, with account and version set. It should then close the listener, log again, and confirm that the host keeps running through a wait.